When one of the walking recordings cannot be used, for example a Slow Walking file with only a single heel strike and so no stride, printing the report should still work. The user should get exactly one message about the bad recording. The printed PDF should then leave that walk out entirely and still list the good walks, such as Normal Walking from SelfSelected_1.kdfx. Today the test suite only covers the case where every recording is good, so nothing guards this failure path. I want it covered.

The existing print test, PrintClickPrintsPatientAndEachSpeedsFigures, does everything inline. It writes all recordings, notes the PDFs already present, and runs the dialog in en-US with "Gonzalez" and "Maria" before clicking PrintBtn. It then polls Pdfs() for a new file whose text contains "Gonzalez", up to 300 times with a 200 ms sleep, and asserts that one turned up. A second scenario needs the same enter-name, click, wait-for-PDF sequence, so I am moving that into a private helper that takes the last name and returns the PDF text. Each test uses its own surname, and that keeps one test's PDF from being picked up by another, since the poll keys on the surname in the text. When polling times out, the helper throws with the PdfFolder path rather than asserting, because it has to return a value. I also check Pdfs() once before the first sleep instead of after it.

In the existing test, Assert.Empty(messages) now runs after the PDF is read rather than straight after the dialog closes. That is probably harmless, and it is arguably stricter, because any message raised during printing is caught too.

The new test, RecordingThatFailsToLoadIsReportedAndLeftOut, writes all recordings and then overwrites Slow_1.kdfx with a one-heel-strike file. It prints under "Okafor" and expects exactly one message. The PDF should have no "Slow Walking" text, and it should still contain "Normal Walking: SelfSelected_1.kdfx". This pins the rule that a failed load is reported once and dropped, not drawn with empty data. The chart code in the printing side is losing its data.Count > 0 guards, so the max and the bar width assume at least one value. Leaving the walk out is therefore what keeps printing from breaking, and that is worth pinning. The fonts being disposed after the page prints needs no test change.